The division reward screens (reserved rewards and the tier panel and tier rows) build their item icons exactly like ordinary item views. They should show the rank, tier and guild rewards in a reward-display mode, so players see them as rewards and not as regular items.

Right now `DivisionReservedRewardItem` fills its rank, tier and guild lists by calling `CreateItemInfo(data)` with only the item. It then sets `m_delOnSelect2`, and for a zero count it writes "x0" into `m_textUpgradCount` after the view is built. `DivisionRewardTierPanel` and `DivisionRewardTierItem` make the same one-argument call. No caller can tell `ItemInfoCommonUI` that the item is being shown as a reward. I could patch each view afterwards, the way the "x0" label is done, but that would spread the same fix-up over three classes. A single boolean passed into `CreateItemInfo` keeps the reward presentation inside `ItemInfoCommonUI`.

I need to check that the new parameter defaults to false, so every other caller behaves as before. The reward-mode build also must not undo the later "x0" text or the select delegate. In the tier item, index 0 is still switched to bonus mode after the build, so that has to keep working. A test should confirm that the division views render in reward mode, that zero-count tier and guild entries still read "x0", and that a screen which does not pass the flag looks unchanged.